The shared library this WinForms client depends on now exposes its types under the BCCAS root namespace instead of SOLTENOR. The PS credit form for 138-I still imports SOLTENOR.Data and reads SOLTENOR.Current for the bank ID and user UID when it builds its update call. Against the current library, that code no longer resolves and the project does not build. The form needs to compile again and keep sending the same current bank and user values to the stored procedure.

Right now the form imports SOLTENOR.Data at the top. In the save path it builds an EXECUTE PS_UPDATE string. That string puts SOLTENOR.Current.Bank.ID into @BANK_ID and SOLTENOR.Current.User.UID into @UID, and takes the remaining parameters from _resident_id, _ps_id, _dog_id and the form fields. The only thing that no longer holds is the root namespace. The library's types now live under BCCAS, so every reference still written as SOLTENOR fails to resolve. Nothing in how the command is built needs to change.

The fix is a plain rename: the import becomes BCCAS.Data, and the two uses of Current become BCCAS.Current. I could use a project-level namespace alias that maps SOLTENOR to BCCAS, which would avoid touching each form. I'm not doing that. Other forms such as FrmPS_Credit, FrmSPR_CONFIRMD, FrmSPR_CONFIRMD_138I and Frm788P_ZAPROS_KVIT are being renamed to BCCAS in the same way, and an alias would keep the old name in circulation and be easy to misread. I also leave the string concatenation, the IIf calls and the helpers FormatApostropheForSQL and FormatDateForSQL untouched, so the command text comes out identical apart from where it reads those two values.

Other files in the project probably still mention SOLTENOR, so I'll search the solution for any leftovers, including designer files. A successful build is the main check. After that, a quick save through this form should send the same bank ID and user UID into PS_UPDATE as before.